Date labels in the client show only minutes, so two events in the same minute look simultaneous and their order is unclear. Some views need an absolute timestamp precise to the second, in the user's local time and regional format, alongside the existing date labels.

The existing date label helpers in this class format a timestamp with the short date and, probably, the short time pattern. That is the cause: the short time pattern drops seconds in most cultures, so any view built on these helpers cannot tell events within a minute apart. I want a sibling helper that takes milliseconds since 1/1/1970 GMT, converts it to local time, and formats it through the same UiUtilsResources.DateLabelProvider_date_format_normal template. It will reuse GetShortDatePattern for the date half and use the culture's LongTimePattern for the time half.

I will use the culture's long time pattern rather than hardcoding "HH:mm:ss". That keeps the user's regional settings, such as 12- or 24-hour time and their separators. I divide by 1000d so the milliseconds are not lost, though the long pattern will not show them. A test should pin down a known UTC timestamp rendered in a fixed culture and time zone, and check that the seconds appear.